The PHY, BIST and statistics code is full of noise that makes it harder to read and review. Command strings are built by concatenating literal integers converted to text. Status messages join two string literals. Values are cast to the type they already have or will widen to anyway. Some locals are used once or never. I want this tidied so the code reads plainly, and nothing observable may change. Every command sent to the expander, every status-bar message, the printed page layout and the numeric property setters must behave exactly as they do now.

Right now the PHY status and BIST request builders make their command text with expressions like "GUI " + 3.ToString() + " " followed by the hex-formatted PHY number. The status-bar messages start with " " + "Getting PHY ". The print-page handler casts every int member of e.MarginBounds to float. The statistics code casts strings to string, such as comPort.WaitForLastMatch.Value and response.Trim('%'). The NumericUpDown setters cast an int to decimal before assigning it. None of this does anything, but a reader has to stop on each one and wonder whether it matters.

The only real risk in a cleanup like this is changing what goes over the serial link or onto the screen. So I fold each literal integer straight into its string. "GUI " + 3.ToString() + " " becomes "GUI 3 ", and the same goes for 5, 6, 7, 8 and 9. For a small non-negative int, ToString gives the plain digits, so the request text stays byte-for-byte the same. The hex formatting of phyNum, duration and the BIST fields stays as it is. The status messages join into one literal that keeps its leading space.

The float casts need the most care. linesPerPage divides e.MarginBounds.Height by lineHeight, and without the cast that could look like integer division. But lineHeight is a float, so the int operand is promoted and the fractional result survives. That matters because the comment says linesPerPage is a fractional count, about 40.9 in its example. top, bottom, left, right and lineWidth are plain implicit conversions from int to float. The setters for Timeout and PartialPathwayTimeout rely on the implicit conversion from int to decimal. The range behaviour is unchanged: out-of-range values still throw, as the existing comment notes for 0–15.

I prefer simply deleting these over introducing helpers such as a request-formatting method or named command constants. A helper would be a real design change that touches every call site, and it would move the question of whether the text is identical into new code. Plain deletion keeps each line visibly equivalent to what it was.

The single-use locals go the same way. phyNum in the tree-node handler and duration in the duration dialog handler are passed straight through instead. The unused phynum beside ResetBistTest(f.PhyNum) is removed. The request declared and then assigned on the next line in the reset-counters code is merged into one line. In ProcessEvent, eventName is built from sbEvent.ToString() and never read. sbEvent is probably a StringBuilder, whose ToString has no side effect, but I want to confirm that before dropping the call. In SetPCMStatistics, the (string) "" initialisers become bare "".

A test should pin down the exact request strings for GUI 3, 5, 6, 7, 8 and 9, including the spacing and two-digit hex padding. It should check that the status-bar text keeps its leading space. For the print path, a margin height and line height should still give the same fractional linesPerPage. Setting the timeout properties should still round-trip and still reject values outside the control's range.